Editing the contact details of an object (AFTN address, telephone, agency/service name, manager's full name, remarks) goes unnoticed by the rest of the application. The object is not marked as changed, so anything that relies on change notification, such as saving or refreshing the display, does not react. Edits to these contact fields should be reported the same way as other modifications.

Right now the five properties in the "Контактные данные" category (Address, Telephone, AgencyName, Manager and Description) each just assign their backing field in the setter and do nothing else. The class already has a RaiseChangedEvent method, which is probably how other properties tell listeners that the object was modified. So when someone edits a contact value, for example through a property grid (the SDisplayName and Category attributes suggest that is how these are edited), the change never reaches subscribers. Whatever depends on that notification, such as dirty-tracking, persistence or UI refresh, misses it.

The fix that follows the class's existing pattern is to call RaiseChangedEvent in each of these setters right after the field is assigned. I'm not adding equality checks before raising. Setting the same value again will also fire the event, and that may be consistent with other properties, though I should look at how they do it. One concern is that deserialization or construction code might set these properties through the setters and trigger spurious change events during loading. I need to check the callers. A test should assign each of the five properties and assert that the changed event fires once per assignment, and that the new value is returned by the getter.